The test helpers in AppTests carry XML doc summaries that retell how scenes load and get wired: the app root and loader, the lobby with its popups, the match scene's map and camera. Similar summaries sit on many HUD and UI types. These comments restate the code and drift out of date as wiring changes. They should go, with no change in behaviour.

In AppTests, three helpers carry summaries: App(offline), LobbyWithPopups() and the generic InMatch<T>(button, play). They describe which scene builds what, for example that the lobby is built "as LobbyTests.Lobby without running frames." The bodies already show this, and the summaries name things that live in other files, so they go stale whenever that wiring moves. The same kind of summary sits on PlayerUIManager, GameScreen, ScreenCenter, HudScene, the touch HUD views, Launcher and other types. I am removing them across the project so the test file does not stand apart as the only place that still narrates scene setup.

I am deleting the summaries only. Names, signatures, InMatch's default of "QuickPlay" and the method bodies stay exactly as they are, so every test should compile and pass as before. The one thing to check is that no documentation-generation or warnings-as-errors setting requires XML docs on these members. The helpers are private or internal, so that is probably not an issue, but the build settings still need a look. No new test is needed, because behaviour does not change.